The boss-fight level manager no longer compiles against the current shared APIs. The layer manager's AddLayerOnTop now takes its datapack under a differently named argument. The camera ortho-size animation constructor now expects an extra boolean. The views namespace also needs an unambiguous reference. The boss intro and camera zoom-out should keep working as before once it builds again.

When the boss intro starts, this code adds bossFightIntroView on top through peldador.Utils.LayerSystem.LayerManager.Instance.AddLayerOnTop and passes the datapack with the named argument viewDatapack. That parameter is now called dataPack, so the call fails to compile. The CameraOrtographicSizeAnimation constructor likewise takes a fourth boolean that the zoom-out call does not supply. I'm renaming the named argument rather than making it positional, which keeps the intent readable. I'm passing false as the new flag. I still need to check what that flag controls in the animation class to be sure false keeps the current zoom-out behaviour.

I'm also adding a using alias, LayerSystemViews, pointing at peldador.Cydevex.Views.LayerSystemViews. Probably a LayerSystemViews name now exists in more than one namespace and this file needs one fixed reference. Several related boss files get similar cleanups: unused usings are dropped and calls are fully qualified. Beyond a clean build, I should check in play that the intro view opens with its datapack, that the camera zooms out to GetCameraOrthoSize(), and that OnZoomOutAnimationEnded still fires.